A comment in the planar sensitivity example mixes Chinese ("测量活度", meaning "measure activity") with English, so readers without Chinese cannot understand it. It should be entirely in English and should clearly say that the dose is measured 1 h before the acquisition and the residual 10 min after.

The example creates a NovelGeneralActivity, initialises it, takes DateTime.Now as dtAcquisition, and then loops over the Det1Param and Det2Param settings of the NovelSystemPlanarSensitivityPanel. Just before dtAcquisition is taken, a comment explains the timing of the dose and residual measurements relative to the acquisition. It starts with a Chinese phrase and then switches to English. Anyone reading the example without Chinese loses the subject of the sentence, which is that the dose (activity) is measured, and so they cannot see what "1 h before" refers to.

I only reword the comment. It keeps the same meaning, the 1 h offset before acquisition and the residual 10 min later, and nothing in the code changes. The wording should match the offsets the loop body probably applies to each ScanActivitySetingParams, and I still need to check that. There is no behaviour to test. The change only has to compile unchanged.